When the client starts, it builds two RSA key strings in XML form and stores them in `ManageKeys.S2C_C_PrivateKey` and `ManageKeys.S2C_S_PublicKey`. Today every component except the exponent is a literal placeholder token such as `MANAGE_KEY_MODULUS` or `MANAGE_KEY_D`, not real key data. Anything that loads these strings as RSA keys will probably reject them or produce unusable results, so the client cannot exchange data with the server. The client needs the real management key pair filled in, consistent with what the server side expects.

At startup this code assembles two `<RSAKeyValue>` XML strings with `StringBuilder`. The first carries Modulus, Exponent, P, Q, DP, DQ, InverseQ and D and goes into `S2C_C_PrivateKey`. The second carries only Modulus and Exponent and goes into `S2C_S_PublicKey`. The exponent is already the concrete value `AQAB`. Every other element holds a readable token like `MANAGE_KEY_P` instead of base64 key material. Whatever later feeds these strings to an RSA provider, probably through an XML import, will get values that are not valid base64 and will not form a key, so key loading fails or the exchange breaks.

The comment above the code says the public key and private key are meant to be hard-coded here, so the fix stays within that approach. I fill in the actual base64 values for each element and keep the structure, element order, target properties and exponent exactly as they are. Moving the keys into configuration or a key store would change how the client is set up and deployed, which is a larger decision than this task. Here I only supply the missing values.

Most of the care goes into consistency. Both builders have to carry the identical modulus string, because the public key stored in `S2C_S_PublicKey` pairs with the private components in the first builder. If the two moduli differ by a single character, each string may still parse on its own, yet the pair fails. The private components P, Q, DP, DQ, InverseQ and D must all come from the same key as that modulus. A mismatch there might not show up when the XML is loaded, only later as a failed decryption or signature. I copy each value as one unbroken string, so no line breaks or spaces get into the base64 or the XML element.

I also want to check whether the same placeholder tokens, or another copy of this modulus, live anywhere else in the project, for example in other startup paths or in server-facing code. That still needs a search. If they do, those places need the same values, or the two sides disagree. I also check what the server side expects for this key pair, because the client values have to match it.

A test should build both strings through this startup routine and load each into an RSA provider without errors. It should confirm that the modulus and exponent read from `S2C_S_PublicKey` equal those read from `S2C_C_PrivateKey`. It should also do a round trip: encrypt a small payload with the public string and decrypt it with the private string, then sign with the private string and verify with the public one. That pins down that the components belong together. A final assertion that neither string still contains the text `MANAGE_KEY_` guards against a placeholder slipping back in.